When a loaded level includes elements whose creation ID is -1, the sort that orders elements by creation ID misbehaves and the next creation ID can come out wrong, which risks ID collisions. Elements with -1 should consistently sort to the end, and the next ID should always exceed every existing one.

CompareCreationIDs is meant to push elements with a creationID of -1 to the end, but it only checks e1. If e2 is -1 and e1 is a normal ID, the plain comparison puts the -1 element first. If both are -1 it returns 1 instead of 0. That breaks antisymmetry, so the sort's result is unreliable. After sorting, nextCreationID is taken from the last element's creationID plus one. That is the correct maximum only if the order is right and the last element is valid. When any -1 element is present, a correct sort leaves it last, which yields 0, and a broken sort could place any element last.

I make the comparer consistent: two -1 elements compare equal, and a -1 on either side goes after a valid ID. Instead of trusting the last element, I compute nextCreationID as the maximum of creationID + 1 across all elements. That works no matter where -1 entries land. A test should mix -1 and valid IDs and check that the valid ones come first in ascending order, the -1 ones come last, and nextCreationID is one more than the largest valid ID. I still need to check how the duplicate and invalid fix-up below uses nextCreationID.